In the bison building level, dropping a fence onto a slot that is already filled still counts as a placement. A player can repeat one slot and never fill the others. Only drops onto an empty slot should count, so every fence slot has to be filled before the pig can be placed.

Today BarderEndDrag in BisonManager walks barderEnds and takes the first slot within 1 unit of the drop. It never checks whether that slot is already active. A second drop on a filled slot therefore counts again, and progress can be faked. I'll add a check on barderEnds[i].activeSelf inside the search. The loop then skips shown slots and takes the first empty slot in range, instead of stopping at a filled one and rejecting the drop. I'll update the doc comment to match. Separately, the sands placement loop near line 160 keeps iterating after it activates a sand and plays the drop sound. It needs a break there.

The existing test drags the border to each slot once, so it can't catch this bug. I'll drag to slots 0, 0 and 1 and keep the existing assertion that each border drag succeeds. After those drags, pig.DragTo(pigEnd) has to fail, since slot 2 is still empty. Then I'll fill slot 2 and check that all slots are active, the border is hidden and the pig drop succeeds.